If I close the main window while a Find is running, the program asks whether I really want to exit while it is finding duplicate audio. Answering No or Cancel keeps the window open, which is correct. Answering Yes does not reliably end the program: the scan appears to keep going, so the process stays alive with nothing left to show for it. Answering Yes should end the program at once, just as closing it does when no Find is running. A test should cover this through the real close button.

The form's closing handler checks whether `lFind.Tag` is "F", which means a Find is in progress. If so, it asks the Yes/No/Cancel question. Any answer other than Yes sets `e.Cancel`, and that part works. On Yes the handler does nothing more and lets the close go ahead. The window goes away, but the scan is probably still running, either in a loop that pumps messages or in other work that keeps the process alive. From the user's point of view, Yes meant "quit", and the program did not quit.

The fix I have in mind is to make the Yes answer end the program directly, by adding an `Else End` to the existing `If`. I thought about gentler options. Application.Exit, or a stop flag that the scan checks, would both rely on the scan loop noticing and unwinding. I probably have no hook in that loop for this, and building one is a larger change than the bug needs. `End` stops everything right away, which is what the user asked for. It also skips the rest of the shutdown, so I still need to check that nothing important, such as saving settings, happens later in the closing sequence. The No and Cancel paths stay exactly as they are, and so does the `On Error Resume Next` guard outside Debug.

The test has to drive the real program, not call the handler. I exclude any SytaVex windows that earlier tests left on the display, then start the exe under mono and wait for the main window. To start a Find that will not finish before the test ends, I move the mouse out of the way, focus the window, and send alt+a for All Drives, then F5 for Find. Scanning every drive on the machine takes far longer than the test.

To close the window I need what a window manager's close button does: a WM_PROTOCOLS client message that carries WM_DELETE_WINDOW. That is what triggers FormClosing. Destroying or killing the window would skip the question entirely. So I declare XOpenDisplay, XInternAtom, XSendEvent and XCloseDisplay from libX11, along with a client-message structure padded to the event size. Then I send the message to the window id that xdotool gave me. I sleep one second before closing so the Find is really under way when the close arrives.

The message box has the application name as its title, so I wait for a window matching "^SytaVexDuplicateMP3Finder$", focus it, and press Return to choose the default Yes. The assertion is that the process exits within 10000 ms. A Finally block kills the process if it is still running, so a failed test does not leave a scan running on the machine.